Some type references in the Tea2 and Tea2Plus code are written as partial namespace paths such as Architecture.Entities.ParameterContext. They depend on enclosing namespaces or using directives to resolve, which makes them fragile and inconsistent. They should resolve unambiguously and be written consistently, while behaviour stays unchanged.

In Tea2PlusPrimitiveRecord, the abstract IsValid overload that takes a context names its parameter type as Architecture.Entities.ParameterContext. That partial name resolves only because the file sits inside the Torronix.ApciPlus.Tea2Plus namespace, where the compiler walks outward to Torronix.ApciPlus. If any namespace or type called Architecture shows up closer in scope, the name could bind to the wrong thing or fail to resolve. That risk probably grows as files gain more using directives, like the DoIP.Iso13400 import being added elsewhere. The Tea2 value record has the same signature, so I'm fully qualifying the type to Torronix.ApciPlus.Architecture.Entities.ParameterContext in both places.

I could add a using directive instead. But a fully qualified name on the parameter keeps the signatures of the two methods textually identical and leaves no room for ambiguity. Nothing changes at runtime. Derived records that override IsValid still need a look to confirm they compile against the same type. A build is the real test. An existing validation test that passes a ParameterContext should behave the same as before.